For funds set to step dates backward over holidays, a date that lands on a Monday holiday never settles. Stepping back reaches the weekend, the weekend rule pushes it forward to the same Monday, and this repeats. Such dates should resolve to the previous Friday.

CheckDate reads the fund's considerFlag. With flag 2 it steps a holiday back one day. Weekends are always pushed forward (a Sunday gets AddDays(1)), isChecked is set, and the whole check runs again. For a Monday holiday under flag 2, the step back lands on Sunday. The weekend rule returns it to Monday, which is still a holiday, so the cycle never ends. The weekend rule cannot simply go backward for flag 2, because it also serves funds that never step back.

I'll add one targeted check after the weekend shift. When isChecked is set and the flag is 2, I filter holidayDateView on the new date, probably in the same "dd-MMM-yyyy" form used elsewhere. If that Monday is a holiday, I subtract three days to land on Friday. Because isChecked stays true, the recheck still runs, so a Friday that is also a holiday keeps stepping back. I'll extend the summary comment to match. The test adds a Monday holiday on April 1 and expects flag 2 to give March 29, while the existing cases stay unchanged.